The statistics trackers expose their figures under vague names such as Start, End, Offset, First and Second. In the generic summary class it is worse: End means a format string when the object is typed as that class, but a count when it is reached through the base type, so the same name gives two unrelated values. This confuses readers and invites bugs. Please give every figure a name that says what it holds, and keep the format string apart from the counts so one member never means two things. Dictionary output and formatted text must stay the same.

Right now the SummaryStatistics constructor picks a format string by T: one lookup each for DateTime, DateTimeOffset and TimeSpan, and an empty string for anything else. It stores that string in a `new string End` that hides the base End. FormatValue checks whether End is non-empty and, if the value is IFormattable and not a TimeSpan, formats it with End and the invariant culture. Otherwise it falls back to base formatting. ToDictionary reads base.Start and base.End, then Difference, Offset plus Math.Sign(Difference), and FormatValue of Second and First. The hiding is the real trap. Code holding a SummaryStatistics sees a string, while code holding the base type sees the value count. The base names also hide their meaning, which the sibling trackers already reveal: Start holds null counts, End holds value counts, Offset holds distinct counts, and First and Second hold min and max.

I could keep the `new` modifier and write a better comment, but that leaves one name meaning two things, and that is the actual problem. Instead I am giving the format string its own property, Format, that hides nothing. In the base class I am renaming Start, End, Offset, First and Second to NullCount, ValueCount, DistinctCount, Min and Max. That base rename reaches every subclass and caller: Reading, MetricsReport, TextStatistics, and probably more that I still need to check. Any caller that read End on a SummaryStatistics to get the format must switch to Format.

The behaviour stays the same. The StringLookup ids used as dictionary keys are unchanged. The fourth entry still adds Math.Sign of Difference. TimeSpan values still take base formatting even though a format is set. Tests should pin the ToDictionary output for each T, check that DateTime and DateTimeOffset values use their format strings while TimeSpan and other types use base formatting, and check that ValueCount read through the base type is a count, not a string.